`CardTempScript.TransformInto` keeps two local variables that copy the target card's hp and dmg. They are reassigned later from `this`, and nothing ever reads them. They make the method look as if it preserves stats across the transform when it does not. Remove the clutter so the method reads honestly, with no change in behaviour.

In `TransformInto(CardTempScript _card)`, the method first sets `tempHp` and `tempDmg` from `_card.hp` and `_card.dmg`. It then removes the current effects, calls `this.Init(_card.card)` and rebuilds `effects` from the new components. After that it assigns `this.hp` and `this.dmg` into the same locals and calls `cardView.UpdateView()`. Neither value is read at any point, and the existing comment already says so. All of these are only stores to locals, so they have no side effects.

I am deleting both declarations and the later reassignments rather than trying to wire them into something. Adding a stat-preservation rule would be a separate behaviour decision, and nothing in the method asks for one. Nothing else depends on these locals, so no other code needs to change. Any test would only need to confirm that transforming a card still yields the target's hp, dmg and effects and still updates the view.